When the connection drops and a player invites a friend from the friends screen, the waiting room behaves wrongly. If the player leaves the waiting screen before the reconnect finishes, a room still appears later. After a second drop and invite, room creation keeps looping and logging "WAIT FOR MASTER SERVER CONNECTION" even though the room already exists. The room should be created once, and not at all after exit.

After a dropped connection, pressing invite on a friend does not create the room right away, because the client first has to reach the master server again. Whatever waits for that reconnect probably does not get cancelled when FriendWaitingView's exit returns the player to FriendsState. So the room still gets made after the player has left. The same pending work also seems to keep running after the room exists and logs "WAIT FOR MASTER SERVER CONNECTION" on later frames. I need to track down that pending step in the invite/waiting flow. It should stop when the player exits, and it should stop once the room is created, not just when the connection comes back.

The test has to cover both cases in one session. First: drop the connection, invite, exit at once, run a few frames, and check that PhotonNetwork.room is still null. Second: drop again, invite, wait until a room exists, then capture Console output over the next frames and check that the wait message does not appear. I redirect Console.Out inside a try/finally so the original writer always comes back, since other tests may depend on it. Clearing GameServer.Friends before the drop keeps the friend list state from getting in the way.